The darsena tram braking sequence fetches the tram's VehicleInput from the scripted-object table on every frame of the brake loop and again when it finishes. It already holds a tram reference for reading speed. Axis and mode should be driven through that same reference, so reads and writes go to one object.

While the tram slows, the coroutine scales the brake particles by tram.speed over TRAM_SPEED. It then sets currentAxis to Vector2.down through scriptedObjects["tram"].GetComponent<VehicleInput>(). After the loop it sets currentAxis to zero and currentMode to ControllerMode.Idle the same way. So every frame does a dictionary lookup and a GetComponent call for a component the coroutine probably already holds as tram, since tram exposes speed and, presumably, currentAxis and currentMode. Mixing the two access paths also means the speed being read and the axis being written could come from different objects if the table entry ever stopped matching tram.

I am routing all three writes through tram. The loop logic, the brake direction and the final Idle mode stay the same. I still need to confirm that tram really is the VehicleInput on the "tram" scripted object, and that it is assigned before the coroutine runs. A check should pin down that the tram ends stopped, with zero axis and in Idle mode, and that the brake particles are released afterwards.